The video encoder definitions still use the old enum names for general capabilities, color formats and endianness, and some capability values look wrong. This encoder's capability and single Bgr24 pixel format entry should use the current names, so the encoder tables build against the reworked model enums and report accurate capabilities.

Right now this encoder sets ConstGeneralCaps to GeneralCaps.ChunkThreadsSlices. Its doc comment even says that field holds ChunkThreadsSlices alone. Its only pixel format is ColorFormats.Bgr24 with Endian.Default. The model enums are being reworked to lowercase ffmpeg-style color format names such as bgr24, monow and yuv411p. Endian.Default is becoming Endian.Unspecified, and the general caps use names like None and SliceThreads. The sibling encoders (xbm, xface, xwd, y41p, yuv4) are moving the same way, so this file probably stops compiling unless it follows.

I'll map ChunkThreadsSlices to SliceThreads, since slice threading is the capability it describes. I'll express bgr24 with Unspecified endianness, keeping the single-entry list. ThreadingCaps.Frame stays as it is. Bgr24 has no byte-order variant, so Unspecified is the right fit rather than Big or Little. The doc comment that names ChunkThreadsSlices will be stale and still needs a look. A test should pin down that this encoder reports SliceThreads, frame threading, and exactly one pixel format, bgr24 with Unspecified endianness.